Several identifiers in the game scripts are misleading or misspelled. The camera-tilt code keeps its per-frame input values in fields named like the Unity method it reads from, so they read as method calls next to the real Input.GetAxisRaw calls. In the node spawn loop, a variable called `prefab` actually holds the spawned clone. Elsewhere, `Dyeing` and `collum` are misspellings. These names slow down anyone reading or changing the code and invite mistakes. The names should say what the values are, and gameplay, camera movement, spawning and menu layout should stay exactly as they are.

The camera-tilt routine works like this. It fills two private float fields, GetAxisV and GetAxisH. With SENSORS control it uses the clamped accelerometer reading. Otherwise it uses Input.GetAxisRaw scaled by Time.deltaTime * 6. It returns early when both values are zero. Next it trims each step so that rotated_x plus the step cannot pass ±max_rotation_x, and the same for rotated_y against ±max_rotation_y. It then clamps the running totals and rotates Camera.main by the trimmed step. The logic is fine. The trouble is the names. GetAxisV looks like a method and sits right next to real Input.GetAxisRaw calls, so a line such as "GetAxisV -= rotated_x + GetAxisV - max_rotation_x" reads badly. I'll rename the fields to axisV and axisH. They hold an axis value for this frame, not an action.

The spawn loop has the same kind of issue. It instantiates node.createObjects[i] at the position and rotation of the marker, destroys the marker, and parents the result to the node. The result is stored in a local called `prefab`, but the prefab is node.createObjects[i]. The local is the clone. I'll call it `spawned` so the parenting line clearly acts on the new instance.

I'm keeping the change purely lexical. One option would be to make axisV and axisH locals of the tilt method, since the tilt method uses them as scratch values. That would change scope, though. Whether anything else in the class reads them still needs a look, so they stay as fields with the same type and access. I'm also leaving every condition, constant and comment meaning alone. The zero-input early return, the trimming arithmetic and the clamps keep exactly the same expressions, just with the new names. Any change in behavior belongs in a separate change where it can be reviewed on its own terms.

Edge cases come down to catching every occurrence. The fields appear in compound assignments and inside their own right-hand sides. Because the old identifiers disappear entirely, any reference I miss becomes a compile error, which is a useful check. The fields are private and, as far as I can tell, not marked for serialization, so probably no scene or prefab data refers to them by name. I'll still confirm that.

The same cleanup covers the other scripts. RunnerEnemy's Dyeing becomes Dying, and its call site in the DYING case of Update changes with it. Before I trust the compiler, I need to check whether anything reaches that method by string, through Invoke, SendMessage or an animation event. A string reference would fail quietly at runtime, not at compile time. In MainMenu, collum becomes column. It is a local in the level-button loop, so the reset on every fourth level, the increment, and its use in the button Rect x offset all change together.

For verification, a build that compiles is the first gate. Beyond that, I'd check behavior: for a fixed input, the camera rotation and rotated_x/rotated_y should match before and after, including steps that hit the ±max limits and get trimmed. Spawned objects should still end up as children of their node, with the marker destroyed. Runner enemies should still fade after dying. The level grid should lay out in the same rows and columns.